A meeting's settings are listed twice: once on the request used to reserve or change a meeting, and again on the model the service returns. The two lists are the same today, but any new meeting option has to be added in both places, and they can easily drift apart. I want a single definition of the meeting settings that both sides share, without changing the JSON the web service sends or receives.

Right now `ConfInfoRequestModel` inherits from `LoginRequestModel` to get the credentials, then declares the full list of meeting fields itself. That list runs from `MeetingNumber`, `ConfName` and `StartTime` (which uses `UtcTimeConverter`) through to the three video and JBH option enums. `ConfigDataModel` on the response side repeats the same fields, mixed in with its own `VirtualConfId`, `HostName`, `TToken` and `TUserID`. The cause is simple duplication. Editing a meeting probably moves data from one model into the other, so the two lists need to stay identical.

I'll move the shared fields into one `MeetingInfoModel` in the `SydaTia.Models` namespace and have both classes derive from it. C# allows only one base class, so `ConfInfoRequestModel` can no longer inherit from `LoginRequestModel`. Composition, meaning a nested settings object, would change the shape of the JSON, so I'll rule that out. Instead the request declares `LoginName` and `Password` itself and sets them in its constructor. I still need to check that `LoginRequestModel` uses exactly those property names and has no JSON attributes that would rename them. I also need to check whether any code treats a `ConfInfoRequestModel` as a `LoginRequestModel`, because that conversion will stop compiling. This file no longer needs the `SydaTia.Models.Response` using, since the enums are only referenced in the new base file. `SydaTia.Models.Request` can see the parent namespace without a using directive.

A test should serialize a `ConfInfoRequestModel` and confirm three things: the login name and password appear, every meeting field keeps its name, and `StartTime` still goes through the UTC converter. It should also deserialize a service reply into `ConfigDataModel` and check that the inherited fields are filled.